When a collision handler is set to check enemies (for example `HandlerType.ENEMY_ALL`) and its own entity is registered with the enemy manager, it currently collides with itself. The enemy's own hit box overlaps its own hurt box and reports a hit. An enemy should never be hit by itself. The enemy check should ignore the checking entity's own boxes, as the player check already does for players.

The enemy branch of `CCollisionHandler` walks `CEnemyManager.Inst.GetObjectList()` and tests every enemy's hit boxes against this handler's boxes. If the checking entity is itself in that list, its own hit boxes are tested against its own hurt box. Those boxes sit on the same transform, so they always overlap, and `CheckCollision()` reports a hit. The fix is to skip any enemy whose collision handler is this one before looking at its hit boxes. The comment says `CheckPlayers` skips a player's own boxes in the same way; I take that at face value. Comparing the handler by reference is simplest. Filtering on the list contents or on the box owner would be more work for the same result.

To test it I need an entity that carries both a hurt box and a hit box. So the test helper `MakeEntity` should take a params array of box types and add one active `CCollisionBox` for each. Existing calls that pass a single type still compile and behave as before. The new case builds such an entity, sets `_handlerType` to `ENEMY_ALL`, registers it with the enemy manager, and asserts that `CheckCollision().HasHit` is false. I place it at (200, 200, 0), apart from the test's other entities, so the only overlap it can meet is its own.